When the alliance incoming-attacks response is processed, listeners handling the marches cannot find the attacking players or their alliances, because those arrive later. The attacker should already be known the first time a march is handled, so alliance attack views show who is attacking.

Today, in the success path of the response handling, the ServerUpdateMarchesEvent goes out first. The ServerPlayersUpdateEvent and ServerAlliancesUpdateEvent follow it, and the ServerBaseDefenseCapacityUpdateEvent comes last. The existing comment already admits that march listeners can miss references. Anything that reacts to the march update and looks up the attacker, such as whatever feeds a tracker keyed by player id, probably finds nothing on that first pass. The data only resolves on a later refresh, if one ever comes.

The simplest fix is to reorder the sends so players and alliances go before marches. I also rewrite the comment to state the new guarantee. I could make the listeners defer their lookup or retry, but the response already carries everything in one batch, so sending in dependency order is cheaper and fixes every listener at once. The capacity event stays where it is, after the others. A test should process a response that includes the march and its attacker. It should record the attacker's name as seen by a march listener and check that the very first record matches, not only a later one.